Several scripts carry small readability problems: vague local names, a redundant transform lookup on something that is already a Transform, and temporaries that only get returned. Tidy them up so the code reads clearly and is easier to maintain, without changing any runtime behaviour.

In SpaceCloudCheck, the spawn code takes the Transform returned by the "SpaceCloud" pool and then goes through its `.transform` property to set the position. That property on a Transform just returns the same object, so the extra hop is noise. Setting `cloudTran.position` directly to (0, 1000, 0) does the same thing. `GetRandomIndex` stores `UnityEngine.Random.Range(1, 1)` in a local only to return it, so returning the call directly reads better.

This is a pure cleanup, matching the local renames elsewhere, such as `startAngle`, `screenPos`, `direction` and `barFill`. I am not touching the range arguments. With both ends equal, the integer overload probably always yields 1, so only "Cloud1" is ever spawned. Whether that is intended deserves its own look, not a silent change here. A test should pin down that a spawned cloud still lands at (0, 1000, 0) and that `GetRandomIndex` returns the same value as before.